The stat calculation code in M2Base has several local variable names that are misspelled or say nothing about what they hold: `ecquipItemPassiveSkill`, `statVaulueType`, and a generic `base1` for the base stat with point bonuses added. The same kind of naming turns up in related M2Base code. These names slow down anyone reading the passive-skill and set-item stat logic, and they get copied into new code. I want these locals renamed to correctly spelled, descriptive names. Behaviour must stay exactly as it is: no change to any computed stat value and no change to public signatures.

In the stat aggregation code, the equipment branch fetches the set-buff skill list through GetEquipItemSetBuffSkillList and keeps it in a local named `ecquipItemPassiveSkill`. That local goes to character.SetItemSetSkillList and to GetPassiveSkillStat, and the result, already called `equipItemPassiveStat`, is added to addStatList. The two names should match. I'm renaming the list to `equipItemPassiveSkill`. Further down, the permille calculation stores baseStat + pointAddStat in `base1` and returns pointAddStat plus MultiplyPermil of that sum and permilAddStat. `baseWithPoints` says what the value is, which shows that the permille bonuses are applied on top of the flat bonuses rather than to the raw base.

In the passive-skill loop, `statVaulueType` is set to StatValueType.POINT when the formula is ABSOLUTE or SELF_ADDITIVE and to PERMILLAGE otherwise. It is then passed to the SharedAdditionalStatData constructor. I'm correcting it to `statValueType`, both in its declaration and in all three places that use it. I'm leaving the branch logic, the DEBUFF sign flip and the constructor argument order as they are. Renaming is all this work needs. Changing the logic in the same pass would make it harder to confirm that the behaviour is unchanged.

Every one of these is a method-local variable, so nothing outside the method can refer to it. The only real risk is missing an occurrence, and the compiler catches that. No name can clash, because none of the new names is already in use in those scopes. While I'm here I'm applying the same cleanup to nearby M2Base code: the `_Instance` locals in the QuestData and QuestMissionData Clone methods become `clone`, the tick divisor `c` becomes `tickCount` and its explanatory comment is updated to match, and the `await_str` builder that fills the heart strings becomes `hearts`. These changes don't affect behaviour either.

No new test logic is needed. The existing stat tests should pass unchanged. If there isn't one already, a good check is a test that gives a character one ABSOLUTE passive and one permille passive, plus a set-item bonus, and confirms that the totals and the stored set skill list are the same before and after the rename.